Nothing checks end to end that a real match records the cards a player places in their stored card history, or that the profile then shows the favourite card. The battle test that runs a won match should also cover this. To do that, it needs the social screen's leaderboard and profile helpers.

The social screen tests already have helpers. OpenLeaderboard taps the navigation bar's leaderboard button, ProfileShown checks that the profile's Content object is active, and ProfileText reads a text under the profile's Content. All three are private static, so only these tests can use them. The battle test for a match won on stars should now place a basic turret. It should then check that the stored CardHistory keeps that card but not the ship, and that the player's own profile shows "Basic Turret" as the favourite. It should reuse these helpers rather than copy the navigation and lookup logic.

The smallest fix is to make these three helpers internal. Both test classes are probably in the same assembly, so internal is enough and the helpers stay out of any public surface. I will leave CloseProfile, Profile and the rest private because the battle test does not need them. Their behaviour does not change. One thing to watch is that OpenLeaderboard relies on the navigation bar's fourth button, so the battle test has to be back on the metagame screen before it calls this.